Preference keys such as the last authenticated username and the server name are scattered as raw string literals across view models. A typo in one place would silently read or write the wrong setting. Fully qualified `Xamarin.Forms.DependencyService` calls also clutter the code. I want shared key definitions and tidier, consistent service resolution, with no change in behaviour.

Right now LoginViewModel reads and writes the username with the literal "LastAuthenticatedUsername". SetupViewModel does the same with "ServerName". Nothing ties a reader to its writer, so a misspelling in one spot would compile fine and quietly break the remembered-login or server setting. I'll route these through a central `PreferenceKeys` holder that SetupViewModel can reach by importing PeldeVik.HandHeld.Zebra.Models. The string values must stay exactly as they are today, or devices already in the field would lose their stored username and server. That is the one real edge case. A test should assert that the key values equal the old literals and that a Set/Get round trip still works.

While I'm in these files, I'm also replacing `Xamarin.Forms.DependencyService.Resolve<...>()` with the short form. That depends on a `using Xamarin.Forms` being in scope in each file, which probably holds, but the build will confirm it. The same cleanup runs through MenuViewModel-style navigation code and the services. It includes renaming `_navigation` to `navigationService` and shortening `global::` attributes in view code-behind. These are purely cosmetic and keep the same call targets and fetch targets.